The main window has a vote-file picker and four buttons: Modify Player List, Edit Fixture, Vote Templates and Restore Backup. None of them does anything useful yet. Each button should open its window as a modal dialog over the main window. Modify Player List and Edit Fixture act on the vote file that is picked, so with nothing picked the user should be asked to pick one. If no project folder is set, the user should be asked to choose one first. The picker should also list files that were restored or added since the last time it opened.

Right now the ComboBoxVoteFile picker and the four vote-file buttons on Main2 have no handlers behind them. The picker's ItemsSource is probably filled once, so a file brought back through Restore Backup or dropped into the folder would not show up. I will reload Controller.VoteFileList() each time DropDownOpened fires, and I will restore the previous SelectedItem after the reload so the user's choice survives it.

Modify Player List and Edit Fixture both need a vote-file name. A picked item can go stale: the project folder may change after the pick, or the file may disappear. So I will check the selection against a fresh VoteFileList() rather than trusting it as it stands. When the check fails, the user gets "Please select a vote file first." and an empty string comes back. Callers treat that empty string as the signal to stop. I prefer this to wiring both the selection and the folder into every handler separately. The two windows also take the file differently: ModifyPlayerList takes a VoteFile property and EditFixture takes a constructor argument.

The four windows read and write under Controller.Preferences.ProjectFolder, so all of them need a folder to be set. I will pass a window factory into one helper. That way the folder check runs before any window is built, and an empty folder never reaches a constructor. The helper sets Owner to Me and calls ShowDialog, so each window is modal and owned by its parent. Vote Templates and Restore Backup only need the folder check. Order matters for the two file-based buttons: the file check runs first. With no folder set, the list is probably empty anyway, so that message comes before the folder message. This is worth confirming.

Tests should cover these cases. A file added to the folder after startup appears when the drop-down opens. The previous selection is kept when it still exists. A selection that has vanished blocks Modify Player List and Edit Fixture with the prompt. An empty project folder blocks all four buttons. Each dialog opens owned by the main window.